Pressing "More games" in the main menu or on the death screen does not open a page of its own. The button ignores the address it is configured with and opens whatever shared advert link is current. Each button should open its own configured address, and the two "More games" buttons should lead to the same catalogue page.

Right now the OpenURL action sends its analytics hit (category "More Games", screen "ButtonClicked") and then calls FOG.API.GoToURL with basic.Constants.adLink. A comment there says the link comes from the shared constant and not from the URL field, so the URL field is effectively dead. The scene setup just adds an OpenURL component to the "More games" buttons and never sets anything on it. adLink is advert state that other ad code probably assigns, so the destination of "More games" can drift to whatever advert was last loaded. I'll make OpenURL go to its own URL field. In the scene builder I'll keep one private constant for the catalogue address and assign it to both the menu button and the death-menu button, so the two can't diverge. I'm not writing to adLink from here, because that would couple this button to advert code again.

Any other OpenURL in the project that relies on the old fallback would now open an empty URL, so I still need to check those. The analytics hit and the reset of activatedOnce after opening stay as they are. The test should load OpenURL with an explicit URL and set adLink to a different value. It should then assert that a click produces the analytics hit followed by opening the component's own URL, not adLink.